Paging on the home screen today is covered only by clicking the pager buttons. On the headset, horizontal swipes on the touch pad also page through a resource list, and that path is untested. I want the home paging test to run on the Android headset. It should show that a swipe moves forward or back one page, asks for the matching offset, and stays in step with the pager buttons.

Right now PagingAsksOffsetAndRedrawsPager boots with a plain Boot.Start() and drives everything through Host.Click. It opens the Video tab, answers noticeDataTypeSize with 200, and checks the callDataTypeResources(2, offset, 15) calls as the Next and Prev buttons move between offsets 0, 45 and 30. Touch-pad paging only exists once the headset rig is in place, so the test has to start the way the VR tests do. That means resetting Host, setting the platform to Android, answering getConfigInfo with the headset profile, calling Boot.Start(false), sending FirstSelect "true" to AppstoreVRManager, and letting two frames pass.

I probably don't need a separate test. The existing sequence already leaves the list on the page at offset 30, so I can send swipes at that point. A TorbenixEventModule onTouchMove with touch_event_type 1 should page forward. Offset 45 should then be requested a second time, so I count every call ending in callDataTypeResources(2, 45, 15) rather than just checking one exists. A touch_event_type 2 swipe should page back and bring offset 30 to three requests. Two frames after each message give the swipe time to be handled. The assertions on the page-number buttons that follow should still hold after the swipes, which confirms the pager and the swipe paging share state. I should still check whether any other home tests assume the phone rig.